The UI slot managers use vague local names like tempList, tempSlot, data, go and inf. This makes it hard to tell whether a variable holds a slot, a ship record or a sailor. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In UI_ShipSlotManager, the Refresh loop calls its element `data`, but each element is a UI_ShipSlot. The build loop reads myShipDataList into `tempList` and instantiates `tempSlot`. Both names hide what they hold. I rename them to `slot` and `shipList`. The same sloppiness shows up in the other UI scripts: `go`, `ship`, `num`, `inf`, `tempHave`, `tempShip` and `tempCrew`. I fix those in the same pass so the naming is consistent, for example `slot`, `row`, `sailor`, `level` and `spawnedShip`.

This is a pure local rename. I keep the Korean comment and the existing comments, apart from updating their references to renamed variables. I am not fixing the noted limitation that ships added while the object is enabled only appear after a disable/enable cycle. That is a separate behaviour change. The risk is a rename that shadows or collides with a field. I need to check that `slot`, `level` and `sailor` don't clash with existing members in those classes. Tests should only confirm that the slots are still created, filled and refreshed the same way.